The connection-type helper in ZenbeFen.Services stores the connection profiles in a local variable named `connectections`, which is a typo. It should be renamed to something readable so the method is easier to scan and maintain. Behaviour must not change. This is part of a wider cleanup pass.

The method returns NoConnection unless Connectivity.NetworkAccess is Internet. Otherwise it materialises `profiles` into a list. It returns WifiOrEthernet if WiFi or Ethernet is in the list, MobileOrOtherSlower if Cellular is, and NoConnection otherwise. The logic is fine. The only problem is that the local is spelled `connectections`. That reads as a mistake and makes the code harder to search. I'm renaming it to `connectionProfiles` because it holds ConnectionProfile values and pairs naturally with the `profiles` parameter. A shorter name like `list` would lose that meaning.

The variable is local, so all four uses within the method need updating and nothing outside the method is affected. I'll keep the comment about Wi-Fi winning over cellular, since the order of checks still enforces it. No new test is needed for a rename. Any existing tests should still show that both Wi-Fi and cellular map to WifiOrEthernet, that only cellular maps to MobileOrOtherSlower, and that no internet access maps to NoConnection.